Logging in fails today: both user providers, the standard one and the Dalrivik one, throw "not implemented" when they check a user, so nobody can log in. A login should be checked against the user table. The stored password may be encrypted or plain text, as with the seeded admin/admin. A wrong or empty password must be refused. Both variants should follow the same rule.

Right now `UserProvider.CheckBenutzer` and `UserDalrivikProvider.CheckBenutzer` just throw `NotImplementedException`, so `Program.DoLogin` cannot get past the user check. The stored password comes from `benutzer.pwd`, which I read through `BoBenutzer.GetBenutzerPwd` with the provider's `m_dbObjectFactory`. That column holds either AESHelper text or plain text; the seeded administrator is probably stored as plain text. So I try `AESHelper.DecryptString` first and compare the result with the entered password. If decryption throws, I treat the stored value as plain text and compare it directly. Only when that plain comparison also fails do I trace the exception with `CTrace`, so a normal plain-text login leaves no trace entry.

An empty or null entered password is refused before anything else. So is a null stored value, which is probably what comes back for an unknown user. I still need to confirm what `GetBenutzerPwd` returns in that case. The Dalrivik users live in the same table and follow the same rule. Rather than copying the logic, I put it in an internal static `CheckPasswort` on `UserProvider` and call it from both providers. A test should pin down four things: admin/admin logs in, a wrong password is refused, an empty password is refused, and a password stored encrypted is matched after decryption.